The scroll-list slot root factories use long, awkward local variable names that just repeat the class name in odd casing, such as uIStageRankRewardSlotRoot. They should use a short, consistent name across all slot roots, so these near-identical helpers are easier to read and compare.

UIStageRankRewardSlotRoot.Create calls UILItemRoot.Create with the default name, the target scroll list and the given width and height. It stores the result in a local called uIStageRankRewardSlotRoot and returns it. That name is just the type name with its first letter lowered. It adds nothing and reads badly. The sibling factories in UIPostBoxSlotRoot, UIFriendListSlotRoot, UIVipSlotRoot, UIFriendRecommendedSlotRoot, UIStatueRankingSlotRoot and UISkillInfoSlotRoot follow the same pattern, so I rename the local to root in all of them together.

I could return the UILItemRoot.Create call directly and drop the local. I keep the local because UISkillInfoSlotRoot sets root.name after creating it, and using the same shape everywhere keeps the factories parallel. This is a rename only. Arguments, sizes and return values stay the same, so behaviour should not change. Existing tests that create a slot and check its name and size should still pass without changes.